Player starting stats and a few related settings are written as bare numbers in several places. Starting health is 100 and starting armour 0, set separately in Init and Respawn. The bottom bar size and the crafting search radius are also repeated. Tuning any of these means hunting down every copy, and the copies can drift apart. These values should live in one shared player configuration.

Right now both Init and Respawn call InitHealth(100, 0) directly. The bottom bar size is hard-coded as 7 in more than one class, and the craft source search radius is set to 8 inline in Awake. One comment even warns that barItems' length and the loop count must be kept equal by hand. The fix is to have these call sites read named values from the player config class, CConfigPlayer. I prefer that over adding a local constant per class, because Init and Respawn must agree, and so must the serialized player's bottom bar array and the bar controller. The bar controller also allocates barItems from its own C_BOTTOMBAR_ITEMS, so that comment can drop the "keep both equal" warning. The summary comment on Respawn still says 100 and 0, and it probably needs rewording to point at the config.

While touching this I tidy small things. The spikes branch gets its damage inline from pBlock.weaponInfo.CreateDamageInfo() with no throwaway local. ToogleMenu becomes ToggleMenu, which needs its definition and any other callers renamed too. pSelectedItem becomes pSelectedIndex. Behaviour should not change. A test should check that a fresh player and a respawned player both start with the configured health and armour, and that the bottom bar arrays have the configured length.